This provider no longer builds against the current stored-procedure wrappers and the reference-link model. Uploading a file to a registration card, adding a reference link between two cards, and listing a card's reference links all use the old call and constructor shapes. The file upload also always sends a fixed file type of 1 instead of the card's real document kind, and linking records no acting user card. The provider should compile again and keep these three operations working: uploads tagged with the card's kind, links made on behalf of the current user's main card, and a usable list of links.

Right now the upload calls SaveFileWfAsync with rcIsn, fileType: 1, descript and localFile. AddRefLinkAsync calls AddLinkAsync with isn_Doc, isn_linkedDoc and isn_link. GetRefLinksAsync builds each DpRefLink through a nine-argument constructor, passing fixed defaults for the organisation, author, creation date and action fields. None of these match the wrappers or the model any more. SaveFileWfAsync now takes the document kind, description, category, security level, lock, access, don't-delete and EDS flags, plus fileName. AddLinkAsync takes docIsn, linkDocIsn, linkIsn, linkedNum, cardDue and urlStr. DpRefLink is set through properties: Isn, LinkName and RcLink.

For the upload I'll pass the card's kind from GetRcTypeAsync rather than the hard-coded 1. The new parameter is a document kind, and a constant would tag every file wrongly. That value is cast to int, so an unexpected or null kind would fail there, and I should check what GetRcTypeAsync returns. The optional flags go as null, and applyEds goes as 0, so no signature is applied. For linking, cardDue comes from HeadWrapper.ActiveUserMainCard.DCode, which assumes a user is connected and has a main card. linkedNum and urlStr stay null.

The query behind GetRefLinksAsync only reads the link isn, the link type name, the NOTE column, the source document isn and the linked document isn. I'll map ISN_REF_LINK to Isn and "Тип связи" to LinkName. RcLink becomes a DpFlatRc built from ISN_LINK_DOC with a kind of 0, since the query doesn't say the linked card's kind. NOTE is no longer carried over, because the model is only set through those properties. A test should check that the file upload sends the card's kind and the new description argument, that linking sends the active user's DCode, and that each returned link has the right Isn, LinkName and RcLink isn.